The DVIR screen and several sibling screens talk to the core processor service in ways that break or are too loose. The service intents carry only an action string, so Android may refuse them or let another installed app answer. The broadcast receivers are registered without saying who may deliver to them. And when a user ID or password contains characters like &, <, > or quotes, the event XML sent to the service is malformed and the request fails. Requests should reach only the intended core processor package. Replies should come only from within the app. Any credentials should produce well-formed event XML.

Today this activity builds several XML event strings (IDs 801, 104, 600, plus the signed DVIR path and the receiver's follow-up 600 request) by dropping Channel, CurrentDate, UserID and Password straight into the event XML with string.Format. Each one goes into a new Intent that names only the "com.garnebex.logbook.CoreprocessorService" action and is passed to StartService. In OnResume the DVIR receiver is registered with only a receiver and an intent filter. The other screens that talk to the core processor follow the same three patterns, so I want one consistent fix across all of them.

The first cause is attribute content. UserId and Password sit inside double-quoted attributes, so a password containing a quote, ampersand or angle bracket ends the attribute early or yields an unparseable document, and the service rejects the event. SecurityElement.Escape handles exactly those five characters, and it is already in the base library, so I only need a using System.Security. I considered an XmlWriter or XElement-based rewrite of each event, but that touches every template and the signature payload builders. Escaping only the two user-supplied values keeps the templates intact. Escape returns null for null input, and string.Format renders that as empty, which matches today's behaviour when a credential is unset. I am leaving Channel and CurrentDate unescaped, since they are app-controlled values. The 801 template also has no {1} slot, so CurrentDate is passed but unused there. That is unchanged, and it does no harm.

The second cause is the implicit service intent. Newer Android versions reject implicit intents to StartService, and without a package the action could resolve elsewhere. Setting the package on every core-processor intent pins it down. I will add the package name as a constant, Common.m_pkgCoreProcessor, next to the existing action and key constants. That is why this file now needs using Garnebex. I am keeping the literal action string here rather than switching to Common.m_actCoreProcessorService, so that this change stays narrow. I must not miss any intent: intent, intent2 in the sign-and-save path, and the intent2 that DVIRReceiver fires through the activity context all need it.

The third cause is the receiver. Recent API levels require an explicit exported/not-exported choice for context-registered receivers, so I pass ReceiverFlags.NotExported in OnResume. This only works if the replies the core processor broadcasts are delivered as the app's own. The separate package constant suggests the service may live elsewhere, so I still need to confirm how those broadcasts are sent before relying on this flag. Otherwise the screen would stop refreshing.

Outside this activity, the same edits go into every screen that registers a receiver or starts the core processor service. That covers the grid log screen, the DVIR list, the signature screen and the equipment/trip screen. The Common class gains the package constant. I should also check m_command in the signed flow, which is assembled elsewhere and may carry credentials that need the same escaping.

A test should round-trip a UserID and Password containing &, <, >, " and ' through each event builder. It should confirm that the result parses as XML and the attributes come back byte-for-byte. It should assert that every outgoing service intent carries the core processor package. It should also check that the DVIR screen still receives its 600, 801 and 104 responses after registering with the not-exported flag.